In RestoreData, the local variable that holds the news id is called mid, yet it is filled from ViewState["newsid"] and passed as the news id to the lookups. The name suggests some other kind of id and makes the method harder to follow. It should be named for what it holds, with no change in behaviour.

RestoreData sets a string local, mid, to "0". If ViewState["newsid"] is not null, it overwrites mid with that value. It then uses mid three times: as the value of the "@id" SqlParameter, in NewsHelper.GetNews(int.Parse(mid)) when pagecount.SelectedItem.Value is "1", and in NewsHelper.GetNewsPaged(int.Parse(mid), int.Parse(paged)) otherwise. Nothing in the method treats it as anything but the news id, so renaming it newsid, after the ViewState key it comes from, makes the data flow plain.

This is a pure rename local to the method. I will not touch the fallback of "0", the int.Parse calls, or the branch on the selected page, so behaviour stays as it is, including how an empty or non-numeric ViewState value is parsed. No other file refers to a local, so nothing else has to change. No new test is needed beyond checking that the page still builds and restores a news item on both the first-page and the paged path.